Every test class repeats the same setup and teardown: reset the database, start watching dialogs, and close leftover forms afterwards. Adding a test class means copying this boilerplate, and forgetting any piece leaves state behind for the next test. Move this shared per-test lifecycle into a single place that all test classes get automatically.

StockTests implements IDisposable itself. Its constructor calls BaseDatos.Reiniciar and Dialogos.Vigilar, then inserts its providers and articles. Dispose calls Esperas.CerrarFormularios. Nearly every other test class has the same constructor and Dispose, copied word for word. I want one base class, Prueba, to own that lifecycle: reset and watch in its constructor, close forms in its Dispose. StockTests then inherits from Prueba and keeps only its own inserts.

Order matters. VB runs the base constructor before the derived body, so the database is reset before the rows go in, as it is today. Classes with no setup of their own, like CajaTests, lose their constructor altogether. The two Arrancar helpers that repeat the splash-and-wait-for-Login sequence can call a shared IniciarPrograma on the base class. The StockTests tests themselves stay the same, so they should pass as before. That is the check that the base class does the same reset and cleanup.